The sorted list used by the diagram routing code misbehaves. When it is created with an initial capacity, it reports that many items even though it holds none. Its index lookup can also return a negative value other than -1 for missing items, an index outside the requested range, or an entry that only ties with the item in sort order. Lookups should give -1 when the item is absent, or the first matching position within the range.

In `Initialize`, `_size` is set to the requested `size`. That number is really a capacity: it sizes the backing store when positive, so a new list claims `size` phantom elements. The count should start at 0. The index lookup has several faults. It passes the raw `BinarySearch` result back, so a miss returns whatever negative value the search produced instead of -1. Its backward walk uses `Equals` and stops only at 0, so it can leave the `index`/`count` range. When items tie under the comparer but are not equal, it can return the wrong item. It also calls `Equals` on the stored entry, which throws on null.

My fix returns -1 on a negative search result. It then walks back through the comparer-tie run without going below `index`, and scans forward through that run, bounded by `index + count`, using `object.Equals` to find the first real match. If the run holds no match, it returns -1. `Comparer` may be null, so I fall back to the default comparer. Tests should cover: a new list with capacity has count 0; a missing item gives -1; duplicates give the first index; ties that are not equal; and ranges that start after 0.